The specimen typed dataset has no table for specimen processing methods. Processing data can be loaded and shown, but the methods tied to a processing step cannot be held or bound in the same dataset. Add a CollectionSpecimenProcessingMethod table to the dataset. It has to survive copying, schema deserialization and variable re-initialisation like every other table.

This typed dataset is a partial class. One part builds the tables in InitClass. Another part handles the constructor that reads a serialized schema: it checks ds.Tables for each known name, such as "AnalysisOfPart", and wraps any it finds in the typed table class. A third part is InitVars(bool initTable), which re-fetches each typed field from base.Tables by name and calls the table's own InitVars. A new table only works if it appears in all of these places. If it were only in InitClass, a dataset rebuilt from a serialized schema would drop the table, or leave tableCollectionSpecimenProcessingMethod null after Clone or a merge. That would cause null references in forms bound to it.

I follow the exact pattern the other tables use and do not hand-roll a different lookup. In the schema branch I guard with a null check. In InitVars I cast from base.Tables["CollectionSpecimenProcessingMethod"] and null-check before calling InitVars, because that lookup can probably return null. The field declaration, the InitClass registration and a ShouldSerializeCollectionSpecimenProcessingMethod that returns false go in the sibling partial files. Any relation to CollectionSpecimenProcessing still needs a look. A test should clone the dataset and round-trip it through its schema, then check that the typed table is present and non-null.